The doc comments on the Rel and Href overrides of the access level and access group models say that assigning them writes through to a shared template and affects every later read. That is misleading and should be corrected so callers understand the setters' real scope.

Rel is read from the GetAccessLevels template, and Href is rebuilt from Token on every read. The current summaries say that setting either one changes the template itself, so that every later access level would see it. As I understand the template accessors, though, each read builds a new Link. The setter therefore changes only that throwaway copy, not this instance and not any other access level. I still want to confirm this against the template code before rewording anything. The fix is documentation only. I am not changing setter behaviour, because that would be a separate decision.

The access group model has similar wording, pointing at GetAccessGroups and GetAccessGroup, so it needs the same correction. A useful test would assign Rel or Href on one instance, then check that a second instance and a fresh template read are unchanged.